Several test classes each repeat the same steps to open an exported Excel workbook: fetch the download path the export returned, read the bytes and load them into ClosedXML. Several also re-parse JSON replies by hand. The copies drift and clutter the tests, so one shared way to do each is wanted.

In the ticket-export test, ExportedTickets posts to the report action, takes the returned download path, trims the leading slash, fetches it through WebSession.Get, reads the body as a byte array and builds an XLWorkbook over a MemoryStream. The same chain appears in the sheets helper, the escalation export test and the Download helper. Another class keeps its own private Post that wraps JObject.Parse around PostText. That leaves most of these files importing System.IO and ClosedXML.Excel only for this one step.

WebSession already owns Get and PostText, so I'll give it a Workbook(download) method that does the trim, fetch and load, and a PostJson that parses the reply. I prefer this to a static base-class helper because every caller already holds a WebSession. Here ExportedTickets then calls web.Workbook(download) and drops the System.IO and ClosedXML usings. Worksheet access still needs ClosedXML types, but only through members on the returned object. The private Post helper goes away in favour of web.PostJson. Behaviour stays the same: the same path trimming and the same blocking .Result reads. The existing export assertions on the first-column ticket numbers should still hold and are what pins this down.